The PvP tests never check the hold-to-inspect popup. Pressing and holding a boxer's portrait should show her details, such as name and rank, and releasing should hide them. Nothing covers this on the team screen or on the arena's opponent list, so it could break unnoticed. Both should be pinned down: the player's own boxer and an opponent.

The team screen test already picks a boxer, checks the selection icon and her level label, and then clicks the "Role" portrait to open the tactics screen. It never sends a press. The engine helper calls here only click, wait or run frames; none sends a press. The hold behaviour answers to OnPress with a bool, so I need a way to send a press and a release the same way input does. I'll add a small static helper in PvpTests. It finds the control under the screen by path, asserts it is active in the hierarchy so a hidden control fails with a clear message, and sends "OnPress" with the flag and RequireReceiver, so a missing handler fails too. I make it internal so the arena test in ModeTests can reuse it.

On the team screen, a press on "Role" should fill CSMessageRolePVP.s_instance.m_PlayerName with the role's m_name from CSDatabase. The release should deactivate m_Panel. I do the press before the existing click so the tactics flow stays as it is. In the arena test, a press on Opponent1's RoleIcon should show that opponent's name and rank "50", and then release. The comment on the team screen test needs to mention the held portrait.